When a player has no elite attempts left and presses Fight on an elite stage, the game needs to offer to buy one more attempt at the price from the purchase table. It should show how many were bought today, and on confirm buy the attempt instead of starting a doomed fight. Today this path has no test.

The elite copy flow already has a test for ranking and the shop, but nothing exercises the case where `remainnums` is 0. I can build that state by taking the stock 17-1 reply and rewriting `remainnums` to 0 and `buynums` to 2. Then I open a stage from V_DuplicateElite and press V_ElitePoint/FightBtn. The expected behaviour is a V_BuyCountTips dialog whose title quotes the gold price for the next purchase ("Spend 40 gold for one more elite attempt?") and whose BuyNums line reads "Bought today: 2". Confirming should send the buy request (area 17-14), and no fight request (17-3) should go out. The price probably comes from the buy-count table indexed by purchases already made, so the test pins both the price and the count text.

Patching the fixture string inline is simpler than adding a separate reply file, and it keeps the scenario visible in the test. The negative check on 17-3 matters, because a fight sent with zero attempts is exactly the bug. The supporting code for the dialog wiring still needs a look.